The parameter builder types and their extension methods currently sit in `DeviceModel.Builder` and `DeviceModel.Extensions`, away from the parameter code they build. They should live under the `Parameters` namespace tree. Consumers such as this power-supply parameter file need to keep compiling after the move.

This file imports the builder and the builder extensions from `DeviceModel.Builder` and `DeviceModel.Extensions`. It also uses float base types and power-supply implementations from `DeviceModel.Parameters`. The builders only exist to construct parameters, so I am moving them to `Parameters.Builders`. Their extension methods go to a nested `Parameters.Builders.Extensions`, so that everything parameter-related shares one tree. When the namespaces move, every consumer's `using` directives have to follow. Otherwise the builder calls and extension methods stop resolving, and extension methods fail quietly as "no such member" errors.

Here I only swap the two imports and leave the rest of the file alone. I'm not adding global usings or aliases, because explicit imports match how the file is written today. The same edit is needed in the Bdc parameter file and the long-typed parameter files, probably along with others I still need to check. The real test is that the solution builds with no lingering references to the old namespaces. Existing parameter construction tests should then pass unchanged.